The currency formatter used by reports only produces the full culture currency string, with parentheses as the one choice for negatives. Newer report and export callers need more control. They need to drop the currency symbol, shorten large amounts to thousands or millions (such as "$12.3K" or "$1.2M"), show an explicit "+" or "-" instead of parentheses, and flag total lines without changing the text. The percent formatter should also accept a "signed" request as another way to ask for the leading "+". Existing callers that use only the current arguments must keep compiling.

Right now FormatCurrency takes an amount and showParensForNegative. A negative amount with parentheses becomes "(" plus the absolute value in "C" format plus ")". Everything else is amount.ToString("C"), which means a negative without parentheses takes whatever negative pattern the current culture defines. FormatPercent returns "—" for null, and adds "+" only when showSign is set and the value is positive, printing one decimal. That is too rigid for the new callers. They want symbol-less amounts, abbreviated magnitudes, explicit signs and a total-line marker, and they pass these as named optional arguments. Some callers say showSymbol and others say showDollarSign, and the percent callers say signed.

I'll add all of these as optional parameters with defaults that keep the old call shape. The alternative is a family of separate helpers, but the callers already name the flags, so one signature is simpler. showSymbol and showDollarSign both have to be true for the symbol to print, so either name can turn it off. isTotal is accepted and has no effect on the text, since callers style totals themselves. In FormatPercent, signed is simply ORed with showSign.

The core idea is to format the absolute value once and then decide how to show the sign. A small private helper formats a non-negative magnitude. Without a symbol it uses the culture's "N" format. With a symbol it clones the current NumberFormatInfo and sets CurrencyDecimalDigits to 1 or 2, then uses "C". That way the symbol's position and the separators still come from the culture and not from a hard-coded "$". Abbreviation applies at or above 1,000,000 (divide, one decimal, "M") and otherwise at or above 1,000 (divide, one decimal, "K"). Smaller amounts keep two decimals.

For the sign, showSign takes precedence over parentheses: positives get "+", negatives get "-", and zero gets nothing. Otherwise a negative is wrapped in parentheses or gets a leading "-" when parentheses are off. That last case changes behavior. A negative without parentheses used to follow the culture's negative currency pattern and now is always a leading minus. I should check the existing callers that pass false to confirm none relies on the old pattern.

Tests should run under a fixed culture such as en-US. They need to cover these cases:
- -1234.5 gives "($1,234.50)", and "-$1,234.50" without parentheses.
- Turning off either symbol flag gives "1,234.50".
- 12,345 abbreviated gives "$12.3K".
- 1,234,567 abbreviated gives "$1.2M".
- showSign gives "+$5.00", "-$5.00", and "$0.00" for zero.
- isTotal leaves the text unchanged.
- FormatPercent with signed set and showSign false still prints "+12.5%", and null still prints "—".